The metadata helpers that inspect column formulas still refer to the formula-use type as if it were nested inside ColumnFormula. Formula use is actually a namespace-level enumeration, and that enumeration only knows code, display and default, so measure checks cannot even be written against it. The helpers should agree with the rest of the metadata code on a single formula-use type, and that type should cover measure and prompt uses. This matters because the measure and display lookups decide which SQL expression a column or prompt reports, and the project has to build for them to work.

Today this class asks about formula use in several places. GetFormulaUse reads GetFormula().FormulaUse and, only when that is null, falls back to the nested column expression. Two loops over cExpr.ColumnFormulaList look for a formula whose use is MEASURE or DISPLAY and whose Expr is a non-null SQLExpression. A loop over a ColumnExpression's ColumnFormulaList acts on DISPLAY and checks that Expr is a SQLExpression. A loop over lCF looks for MEASURE with a SQLExpression. Every one of these names the type ColumnFormula.FormulaUse, a nested form. The namespace-level enumeration is ColumnFormula__FormulaUse, and it lists only CODE, DISPLAY and DEFAULT. So the nested name probably does not resolve, and even with the right name the MEASURE comparisons would fail to compile.

The code around this already settles which way to go. Sibling helpers are moving from TableViewDefn.HeadingDisplay, TableViewDefn.DeckPosition and LayerDefn.LayerDefnType to the flat TableViewDefn__HeadingDisplay, TableViewDefn__DeckPosition and LayerDefn__LayerDefnType. The table enums file says these values travel by member name and carry the names the code uses. I could add a nested FormulaUse inside ColumnFormula, or an alias, so these lines stay as they are. That would leave two spellings for one concept and break from the pattern used everywhere else, so I am switching these references to ColumnFormula__FormulaUse instead. I am also adding MEASURE, PROMPT and PROMPT_HELPER to that enumeration and widening its summary to match. Because values are matched by name, the member names have to be exactly what callers and stored data use. Adding them after DEFAULT keeps the existing members in their current order.

The logic does not change. The null fallback in GetFormulaUse stays, and so does its note that a prompt without a formula throws. The Expr null checks and the SQLExpression type checks stay where they are. The FormulaUse property on ColumnFormula probably needs to be typed as the flat enumeration too, and any other file that still spells ColumnFormula.FormulaUse needs the same rename. I still need to look through the project for those.

Tests should cover both paths of GetFormulaUse: the formula's own use when it is set, and the column expression's use when it is null. They should check that the measure lookups pick the MEASURE formula with a SQLExpression and skip a formula whose Expr is null or of another type, and that the display lookup picks DISPLAY in the same way. They should also confirm that MEASURE, PROMPT and PROMPT_HELPER parse from their names, and that CODE, DISPLAY and DEFAULT still do.